The gesture system code doesn't compile cleanly right now. Several files bring in namespaces that are no longer needed, and some of those namespaces may no longer exist, such as conversation, dialogs, quests and currency. These imports should be cleaned up so the project builds again and the files only depend on what they actually use.

This file lives in FenbeVex.GestureSystem. It pulls in FenbeVex.Game.Conversation.Conditions, FenbeVex.Game.Dialogs, FenbeVex.ResourcesEngine.h.Int, FenbeVex.Quests, FenbeVex.Systems.CurrencySystem, FenbeVex.Systems.Dialogs and FenbeVex.Systems.Conversation. My working assumption is that the gesture code uses no types from any of them. Some of these namespaces are probably gone or moved elsewhere in the project, and then a using directive for a missing namespace breaks compilation. Removing dead imports is the smallest fix. Adding stub namespaces just to keep the usings alive would be worse.

The same cleanup is needed in the sibling gesture and farm files, because they import the same conversation namespaces. Before I drop anything, I need to confirm that nothing in this file still names a type from those namespaces. The remaining usings stay as they are: Configs, Controllers.Commands, Game, GameResourceSystem, IoC, IoC.MCVS, UserResourceEngine.Utils and UnityEngine. There's nothing to unit test here. A clean compile of the project is the check.